The enemy-spawner test helpers, which build a spawner with its slot origin points and find an enemy by position, live privately inside the enemy tests. Other test classes also need to set up spawners and check where enemies land, and they cannot use them. Move them into the shared test base so any test class can reuse them.

Today EnemyTests has two private static helpers. Spawner<T> tags the Enemy prefab "Enemy1", adds T to a new "Spawner" object, fills the named ship field by reflection and, for each slot name, creates the "Enemy_Origin_pt" point at (N, 0, 0) and the "Enemy_Originpt" point at (N, 5, 0) and sets the enemyN field. EnemyAt finds the single "Enemy1" at a given x and y. The slot lists are written inline in the tests: 1 to 13 through Enumerable.Range, and a literal list of nineteen names that starts with "112". Because all of this is private, any other test class that wants a spawner would have to copy it.

I plan to move both helpers unchanged into the GameTest base as protected static members. I'll also add two protected read-only arrays, Slots13 and Slots19, so callers don't have to retype the slot names. The GameTest file probably needs System.Linq in scope for Enumerable and SingleOrDefault, which I still need to check. In EnemyTests I then drop the private copies and pass the shared arrays. Behaviour does not change, so the existing spawner tests passing as before is the check. One catch: the helpers retag the shared prefab "Enemy1", so tests that reuse them should not count on its original tag.